UIMain subscribes to several user-info events and to the StartGame event, but when it is destroyed it only unsubscribes from the user-data update. The others stay registered. After a scene reload, stale handlers on destroyed objects can still fire. Every subscription should be released on destroy.

Today UIMain's OnDestroy releases only UserInfoEvent_updateUserData. Its MainToSkin, SkinToMain, EnterToResult, ShiYongToMain, ShiYongToUIShow and ShiYongToUINoShow handlers stay registered with EventManager, and so does its StartGame handler. A reloaded scene then adds a second set, and the old delegates probably point at a dead MonoBehaviour and throw or act twice. The fix is to pair each GameUserInfoOn and GameOn in UIMain with the matching Off in OnDestroy. I pass the same method groups so removal matches the delegate that was added. I still need to check that the On calls elsewhere in UIMain use exactly these event and handler pairs. GameController, UIResult, UISkin and UIShiYong have the same leak and get the same treatment.

A test should load and unload the main scene twice, raise each event, and check that each handler runs exactly once with no null reference errors.